The test suite has a data-driven test of the prefix lookup for creature looks that depends on which creatures happen to be listed in the looks table. It should no longer sit in the suite, so that editing that table does not break tests while the lookup itself still works.

B12_LookForPrefixRule calls PackBeastsPlugin.LookFor with prefab names such as "lox_Armoured", "Moose_spiritcaller_big", "LoxCalf", "Lox_" and the empty string. It then asserts, by reference, that the result is the matching entry in PackBeastsPlugin.Looks, or null. Every non-null expected value is a literal key: "Lox", "Moose" and "Moose_spiritcaller". So the test holds only while Looks has exactly those keys, and "LoxCalf" stays null only while no key covers it. That pins the contents of the table, not only the rule. Renaming or dropping one of those looks would fail the test even if LookFor is correct.

Rewriting the cases against a fixture table would be cleaner, but Looks is probably a fixed static table on the plugin. Feeding it test data would mean changing production code, and I want to keep this to the test file. So I drop the test. That does lose coverage of the case-insensitive match, the trailing underscore, the empty input and the longest-prefix choice. I still need to check whether another test covers LookFor. The bone-name and BagScale tests around it stay as they are.